Registry and settings key names such as "ClearTerminalURL" and "LatestVersion" are typed as literal strings in several places. The version-check code that writes them and the code that reads them could drift apart without anyone noticing. Each name should be defined once and shared everywhere.

The version-check loop reads the response line by line. For each line it calls ProcessEntry, which stores values under the literal keys "LatestVersion", "GARBEREXSlogan" and "ClearTerminalURL". The link handler elsewhere reads "ClearTerminalURL" back through Program.GARBEREXReg.ReadString, and if it gets null it falls back to Program.GARBEREX_Webpage. A typo on either side would pass the compiler. The only sign would be that the link quietly opens the default page. So I am switching the writer and that reader to RegistryIO.REG_LATEST_VERSION and RegistryIO.REG_CLEARTERMINAL_URL. The settings save code gets the same treatment through Settings constants. I am also folding the throwaway Stream local into the StreamReader constructor.

"GARBEREXSlogan" stays a literal here. Any other reader of "LatestVersion" still needs a look, so that it uses the same constant. The constants have to keep exactly the old text, or values already stored by earlier builds would no longer be found. A test should check that a stored URL round-trips from ProcessEntry to the link handler.